When an admin saves the region control config, its dialog closes but then pops straight back open. The server's confirmation of the save is treated as a request to open the dialog. Saving should apply the values and leave the dialog closed.

Right now the server answers a save by sending back the freshly built config data under PacketOpenAdminGui, the same id used to open the GUI. The client handler for that id refreshes an already open RegionControlConfigGui. If none is open, it builds a new dialog and calls TryOpen. The save button probably closes the dialog before the echo arrives, so the echo finds no open dialog and reopens it. I'll give the echo its own packet id, 5202. The client handles it through the same path as 5200, except that it returns early when no dialog is open. I'll also update the handshake comment. I could try to keep a "just saved" flag on the client instead, but a separate id states the intent on the wire and leaves the real open request alone.

The test should place the block, shift-use it to open the dialog, type regionWarmth 3, and click saveBtn. It should then check three things: the warmth attribute on the player reads 3, output after the click shows a close and no reopen, and the dialog list no longer contains the GUI.